The RSSI scan session for the PCTEL equipment does not build against the current shared libraries. The code tables now live under the LANSARO common namespace, and `Message` is ambiguous. Its follow-UE registration with the broker also uses a generic evaluator, unlike the pilot-scan path. It should build, and follow-UE should behave the same across scan sessions.

The session imports `Common.PCTEL.Codes`. The codes it relies on now come from the LANSARO common namespace, so I switch that import, as the sibling sessions and response classes do. Once both namespaces are in scope, `Message` probably resolves two ways. Rather than fully qualifying each use, I add an alias that pins it to `NORRIRA.Equipment.PCTEL.Application.Message`, which is the pattern used elsewhere in this set of edits.

For follow-UE, the session currently registers `OnFollowUE` with `EvaluatorType.OnChanged`. The PN scan session is moving from `MessageBox` to `EvaluatorType.FollowUE`, so I use that evaluator here too. That way the broker applies the same follow-UE evaluation to the RSSI and PN scan sessions. The label, the handler and the `sessionContext.Wait()` flow stay as they are. A test should confirm that registering an RSSI follow-UE session passes `FollowUE` to the broker and that `OnFollowUE` still fires and releases the waiting session.